Sorting or comparing ServerCredentials throws a NullReferenceException when Server or UserName is null on the instance being compared. Credentials with missing fields should still order cleanly, with a null value sorting before any name, so that collections holding partially filled credentials can be sorted without crashing.

Right now ServerCredentials.CompareTo casts obj and then calls Server.Equals and Server.CompareTo on the instance. When this.Server is null, that instance call throws. The same goes for UserName once the servers match. The comment even documents the throw. A null on the target side only works by accident, through the instance methods. I can't just guard the instance with a null check, because that would still leave the ordering of null against non-null to invent by hand. The static string.Equals and string.Compare already handle nulls on either side, and string.Compare puts null before any string. I'll swap them in and keep the order the same: Server first, then UserName, returning 0 when both match.

The invalid cast for a non-ServerCredentials argument still throws, and I'll keep that in the comment. The other ServerCredentials under the Mpc DataAccess namespace has the same pattern, and so does DatabaseCredentials for its Database name. I'm fixing those together so they behave the same way. One thing to check is that string.Compare uses culture-sensitive comparison, just like the instance CompareTo did, so the ordering of non-null names shouldn't move. Tests should cover null against null returning 0, null against a name returning negative and the reverse returning positive, and a null UserName with equal servers.